The end-to-end play test starts a match by calling the home panel's challenge method directly. A real player starts from the league panel's play button, so the test skips that path. The test should start the match the way the user does, and after returning to the main menu it should check that the league panel's games counter shows the match was counted.

Today the test calls MainMenu.Instance.HomePanel.CreateChallenge() directly, then waits for PrematchMenu.Instance to appear. That bypasses the UI the user actually touches. If the league panel's play button stopped being wired to the challenge, or the panel failed to open, the test would still pass. I want the test to open the league panel with HomePanel.OpenLeaguePanel(), run one EngineLoop.Frame() so the panel can set itself up, and then invoke LeaguePanel.PlayButton.onClick. A comment will note that this button leads to CreateChallenge, so the link stays clear. Invoking onClick drives whatever listeners are attached, which is the point. Calling CreateChallenge from the panel instead would just repeat the old shortcut.

At the end, after GoBackToPrematch and the return to MainMenu, I reopen the league panel before the existing EngineLoop.Run(5), so it has frames to refresh. Then I assert that the "Games" child's Text reads "1/10", which pins down that the finished match was recorded in the league progress. The exact format and the 10 total are assumptions about the league data that probably need checking. The existing exception-count check stays last.